On this page, nothing opens when the user clicks the help and documentation links, the link to a local file, or a row's button for its output folder. The error is only logged and the click does nothing visible. Each of these should open as the user expects: web addresses in the default browser, the output folder in a folder window, and the local file in its associated program. The same problem exists on the other pages with such links and needs the same fix. While here, the comments on the banner close buttons name binding properties that no longer exist and should be corrected.

Every handler on this page that opens something starts an external target by passing a bare target string to Process.Start through a new ProcessStartInfo. That covers the web hyperlink via e.Uri.AbsoluteUri, the local link via e.Uri.LocalPath, and the row button via the button's Tag. Each call sits in a try/catch that only logs, and e.Handled is set only after the start succeeds. A failed start is therefore silent from the user's point of view, and the link is left unhandled.

The cause is the ProcessStartInfo default. On current .NET, UseShellExecute defaults to false, so the runtime tries to run a URL or folder path as if it were an executable and throws. Under the old framework the default was true, and the shell resolved the target through its file associations. That is probably why this code once worked. The fix is to set UseShellExecute = true in the initializer at each call site, so the shell handles the target again.

I could instead launch explorer.exe with the path as an argument, or go through "cmd /c start". Both hard-code a helper process and need argument quoting, and cmd briefly flashes a console window. Neither matches what the code plainly means, which is "open this with whatever the system uses". One property set on the existing ProcessStartInfo keeps each call site the same shape.

A few edge cases stay as they are. A null Tag on the row button still throws inside the try and is only logged. The local link keeps using LocalPath, so a file URI becomes a plain path the shell can open. e.Handled is still set only after a successful start, so a failed start still leaves the hyperlink free to navigate in the frame. The row button comment says the Tag holds the output file path and opens its program. The Tag is actually bound to the folder path, and the shell opens that in a folder window, so the comment needs correcting.

Beyond this file, every Process.Start of a URL or folder needs the same setting. That includes the hyperlink handlers on the other pages and the view model that opens the Spreadsheets folder. The banner close comments still name IsConnectionFailed, IsExcelMissing, IsOutlookMissing and IsUserLoggedOut. They should name the visibility properties the XAML now binds to, such as IsErrorBannerConnectionFailedVisible; I still need to check the exact names against the bindings. The using for the DataGrid view model namespace looks unused here, and I want to confirm the page still builds without it. These calls are hard to unit-test directly. The most useful check is that each ProcessStartInfo built for a link or folder has UseShellExecute set to true, backed by a manual click-through of each link and folder button.